When a group managed service account is entered for the SQL setup, the installer does not check whether that account can actually be used on this machine. Setup should ask the local machine how the account stands and refuse, with a clear error, accounts that are not service accounts or cannot be installed on this host.

The helper already normalizes account names and declares an MSA_INFO_0 struct, but nothing asks the machine about the account. The SQL page calls GmsaHelper.QueryServiceAccountState(AccountUser) and switches on the result. NotServiceAccount and CannotInstall produce the not-allowed-on-host error, and any other state is reported as account-not-found. So I need a method that returns the account's state as the local security service reports it.

I plan to call NetQueryServiceAccount from logoncli.dll at info level 0 with a null server, which means the local machine. I will cast the State field of the returned MSA_INFO_0 to AccountState and release the buffer with NetApiBufferFree in a finally block. A nonzero status returns AccountState.QueryFailed rather than throwing, so the page's default branch handles it. A null or blank name throws early.

Several things still need a look. The AccountState member values must match the native state numbers, and QueryFailed must not collide with any of them. The page's case label must match the enum member name NotServiceAccount. MSA_INFO_0's layout must fit what the call returns. A test should pin down the argument check and the enum-to-native value mapping.